In the XML grid running under Mono, selecting a plain (non-expandable) row does not keep it selected. The grid jumps back to its first row, so a value typed into the row's edit box and confirmed with Enter does not end up in the document. For example, selecting "Port" on a terminal record, typing 9101 and pressing Enter should leave "Port" selected and store 9101 in the Port node. Editing leaf values from the keyboard has to work for the editor to be usable on Mono.

When the selection moves to a row that is not expandable, OnSelectedGridItemChanged calls Refresh before it sets up direct editing for SelectedGridItem. On Mono, Refresh rebuilds the rows and selects the first one. So by the time the handler reads SelectedGridItem, the row the user picked has been replaced, and the edit box ends up tied to the wrong row. A second problem sits in the key handling. On Return, the code sets Expanded = true on whatever row is selected, even a plain leaf. It should only do that for expandable rows, so Enter on a leaf can go on to commit the typed value.

I want to keep the Refresh, because it is there for a reason. After it runs, I find the equivalent row among the rebuilt ones and select it again. The GridItem objects are new after the rebuild, so I cannot compare references. Instead I match by walking the chain of labels from the root down, and a small static FindGridItem can do that recursively, starting from GetRootItem. Calling Select re-enters OnSelectedGridItemChanged. A reselecting flag skips the Refresh on that nested call, which lets the nested call do the editor setup; the outer call then returns early. If the row is not found, or it is already selected (for example when Refresh does not rebuild), the handler carries on as it does now. Matching by label alone could pick the wrong row when sibling labels repeat, but that is acceptable here.

The test should fill in a record, select "Port", and check that it stays selected. It should then type 9101 into the visible TextBox, send Enter through PreProcessMessage, and assert that the Port node's InnerText is 9101.